Several async operations in the Sybeno Turkey plugin (getting the last transaction, X and Z reports, sending transaction and credit note details, setting the transaction type) do not handle errors the way they should. When the terminal or DAL call fails, the caller gets the raw underlying exception instead of the wrapped error the method's catch blocks are meant to produce, and the documented exception types are not honoured. Callers depend on those types to tell internal, EA and payment-device errors apart. Failures during these calls should go through the same error handling and logging as everything else in each method.

Each of these methods logs a debug line, sometimes raises ProgressUpdate, and then, inside a try block, returns the result of Task.Run with a lambda that does the real DAL work: eam.DAL.GetTransaction, building a ReportResponse, or sending invoice, credit note or ticket type data. The try is followed by catch blocks. For SendCreditNoteDetails one of them rethrows as EngineException with "Error sending credit note details: " plus the inner message. The XML docs promise EngineException, EAException or EFTException to callers.

The cause is that the task is handed back, not awaited. Task.Run returns right away, so the try block finishes before the lambda has run. Anything the DAL throws ends up inside the returned task, and the catch blocks never see it. They only cover the small synchronous prefix: ProgressUpdate handlers and the Task.Run call itself. So the translation and logging in those catch blocks are effectively dead for the failures that matter, and callers awaiting the task get whatever the DAL threw.

My fix is to mark each method async and await the Task.Run inside the existing try. The methods that return a value use return await, and the three that return a plain Task just await. Then a fault in the lambda is rethrown at the await, inside the try, and goes through the catch blocks already written. I considered moving the try/catch into each lambda instead. That would duplicate the handling, split logging across threads, and miss exceptions raised before Task.Run. Chaining ContinueWith to inspect faults would be harder to read and easy to get wrong with AggregateException. Awaiting keeps the existing structure and the catch blocks unchanged.

There is one change in behaviour to note. Before, an exception from the synchronous part (for example a throwing ProgressUpdate subscriber) was wrapped by the catch and then thrown straight out of the method call. Once the method is async, that exception is stored on the returned task instead. Callers that await see the same thing. A caller that calls the method without awaiting and relies on a synchronous throw would now have to observe the task. I should check the call sites for fire-and-forget use, although the interface shape suggests they await. Await unwraps the first inner exception, so the catch blocks receive the DAL exception itself, not an AggregateException. That matches what the catch filters probably expect, but I want to confirm their exception types line up.

The public signatures stay the same (Task and Task of T), so the interface these methods implement needs no change, and callers compile as before. I'm not adding ConfigureAwait. Whether the plugin runs under a synchronization context is worth a quick look, but nothing after the await touches UI state, only exception handling.

A test should mock the DAL so it throws inside each operation, await the method, and assert that the resulting exception is the type the catch block produces, not the raw DAL exception. For SendCreditNoteDetails that means an EngineException whose message starts with "Error sending credit note details: " and whose InnerException is the original. A second test should check that a successful DAL call still returns the expected TransactionResponse or ReportResponse unchanged.